When stands are loaded for an area and drawn on the map, they are not marked as chosen stands, so the map does not colour them by the area's conditions. Each stand that belongs to the area should be drawn as a chosen stand so the map shows it correctly.

Today the map code in the GIS UI namespace builds its list by fetching each TreatmentUnitPolygon through forestManager.GetPolygon for every treatment unit guid and adding it when it is not null. It never sets Selected, so the stands of the area look the same as any other polygon. The colouring by conditions probably keys off that flag, which makes the missing assignment the cause. Setting polygon.Selected to true at the point where the polygon is added is the smallest fix. It covers every stand that reaches the list, and skipped null polygons stay untouched. Other code that maps Selected onto the layer's data row probably needs a look too.

In the existing test, after the stand count, guids and area have been checked, I want to add one more check. Every feature in stands.DataSet should have CurrentCategory equal to 0, read via Convert.ToInt32. That pins down that each stand is drawn as a chosen stand before any colour class is assigned. The zoom checks that follow stay as they are.